Buttons across the MineCraftController windows look cramped. In this settings file, the "Set" and "Remove" buttons are drawn 23 pixels tall, while the main window's Launch, Stop, Browse... and command buttons get the same treatment. Text can look clipped or tight, especially with larger fonts or DPI scaling. All standard buttons should be a little taller and consistent in height across the application.

In this designer file, All_SettingSetButton sits at (261, 123) and All_SettingRemoveButton at (415, 123). Both are 75 by 23, anchored Top|Right. The main form's buttons also use a height of 23: Launch, Stop, both Browse..., and the add/remove command buttons. That is the stock designer default. It leaves little vertical room for the caption, so I want a uniform height of 26 everywhere and the widths left alone.

I am only changing the Size values, not locations, anchors or AutoSize. That keeps the designer round-trip clean and makes the change easy to review. Growing downward by 3 pixels could push a button into whatever control sits just below it. The Set and Remove buttons start at y 123, so they now reach 149, and I still need to check their neighbours for overlap. The Launch button at y 139 grows to 165, which leaves a 3-pixel gap above the Stop button at 168.

Bottom-anchored buttons like AddCommandButton at y 728 extend toward the form edge, so the bottom margin needs a look too. Checking this is visual: open each form at normal and high DPI and confirm nothing overlaps or clips.